In the stock allocation popup, re-opening a line whose batch already has released quantities shows a wrong allocated amount. If two allocations on the same batch carry a release transaction, the stored release is credited back twice, which inflates what the user can release. The check that stops released quantity from exceeding the product quantity is also wrong: it reads grid rows by batch position, not by batch, so rows beyond the batch count are never checked. Allocated amounts should be corrected once per batch, and the check should count every row's release.

When the popup builds allocation details, each entry in lstAllocationDetails is matched against arrFilteredAlloc, the stock allocations for the current batch. Inside the loop over those allocations, every allocation with iReleaseTransId greater than zero adds the entry's ReleaseQuantity back to AllocatedQuantity. So two such allocations on one batch add the release twice. In the same loop, when a non-current allocation on the batch is found, its release quantities for the matching voucher are subtracted and ReleaseQuantity is set to zero. After that reset, a later allocation that passes the release check adds nothing unless current-row handling has set ReleaseQuantity again. The final figure therefore depends on the order of the allocations in the array, which is hard to reason about.

I want the add-back to be a per-batch decision, not a per-allocation one. So before the loop I check whether any allocation in arrFilteredAlloc has a release transaction, and if so I add ReleaseQuantity to AllocatedQuantity exactly once. Right after that, if any allocation on the batch is not the current row, I zero ReleaseQuantity, still before the loop. The loop then only subtracts other rows' releases and lets current-row handling set ReleaseQuantity again. That keeps the original intent, where a current-row allocation can repopulate the release, and it removes the order dependence. I considered leaving the add-back in the loop behind a flag set on first use. Hoisting it next to the reset makes the sequence clearer: add back once, clear once, then adjust. If a batch has only current-row allocations, ReleaseQuantity is not cleared, and the added-back value stays available for display.

The second issue is in the validation over lstStockAllocNew. For each batch index i it reads ReleaseQuantity from grid row i, but i counts batches, not grid rows. With several rows per batch, or rows in a different order, the wrong rows are summed and some are skipped. I'll loop over every row of grdStockAllocation.ArrayDataSource and add ReleaseQuantity when the row's BatchId matches lstStockAllocNew[i].BatchId. TotalRLS still accumulates across batches and is still compared with TotalQuantity after each batch, with the same message. The comparison is still "greater than", so a total equal to the product quantity passes. This parses BatchId from the grid text with Convert.ToInt32, so that column must always be populated. I still need to confirm this for every row the grid can hold.

No other code needs to change for these fixes. I should still check that nothing else relies on ReleaseQuantity being cleared partway through the loop.

Tests should cover a batch with two allocations that both have a release transaction: the released amount must be added back once. A batch that mixes current and non-current allocations should end with ReleaseQuantity zero unless a current-row allocation sets it. A batch with only current rows should keep its value. For validation, a grid with several rows per batch should reject a release whose total across all of a batch's rows exceeds the line quantity. A total equal to the line quantity should be accepted.